The integration tests open several tabbed windows but never check that tapping between their tabs works. Today nothing catches a tab that fails to show its page at one tap, that leaves the previous page visible, or that does not switch the underlying state. This matters for the shop's merchant tab when the shop is reopened, the king's title-select window (guild members versus search of other players), and the activity ranking windows (reward versus rank). The tests should assert that each tab shows its own page, hides the other one, and updates the matching state.

The shop test buys from the hero shop, locks and unlocks the merchant's goods, closes the shop, then hides the building menu. It never reopens the shop. So it never checks which shop a fresh open lands on, or whether the merchant toggle switches `ShopMgr.instance.CurShopType` at once. I want to close the shop and press `marketBtn` again. Then I tick until the window is shown and `CurShopType` is `HeroShop`, set `tgMerchantman.isOn` and assert `MerchantMan` right away, with no ticking in between. That pins the "one tap" part: the toggle's handler has to change the type synchronously. The existing close and `hideWnd` stay as the last steps.

In the king's window test, the minister's title is given through `GUIWndKingdomPersonalTitleSelect`. The window's search is used and closed, but its two tabs are never exercised. After the title is confirmed and before the close, I set `togSearchGuildMember` on and assert that `goSearch` is inactive. Then I set `togSearchOther` on and assert that `goSearch` is active again. Ending on the other-players tab leaves the window as the rest of the test found it, so the following guild-title step is not disturbed. I check `goSearch`'s `activeSelf` because that is the observable thing the tab is meant to change.

The activity test checks the gathering's ranking window only on its reward tab (`goReward` active, the reward item's worth). I add a switch to `togRank` and assert two things: `goRank` is active, and `goReward` is not. Checking both halves matters, because a bug that leaves both pages visible would pass a one-sided check. I also read the first row of the ranking grid and compare its name to `CharacterMgr.instance.PlayerName`, since the 28/8 ranking holds the lord. Getting that grid means reaching a private part named "wndRankingGrid" through `HeroJobTests._part`, which is already used elsewhere. Row 0 is the right index only if the grid fills synchronously when the tab switches. If it does not, the assertion will show it, and I would rather learn that than add a tick that hides the problem.

For the city occupation's `GUIWndActivityGuildRanking`, I first assert the opening state: reward shown and rank hidden. Then I set `togRank` and assert the reverse. The test already waits for the 28/24 answer before this, so the page contents exist.

The comments above each test describe their flow in prose with the message numbers. Each one needs a clause for the new behaviour: the shop reopening on the hero shop, the title-select tabs, the rank tab's row for the lord, and the guild ranking's one-page-at-a-time tabs.

Other test files get the same kind of page checks, the guild city/buff tabs and the recycle building's rebirth tab. I keep this file consistent with them: set `isOn` directly rather than pressing, and assert active/inactive pairs. The one edge case I watch is that setting `isOn` to a value it already has fires nothing. That is why I only toggle to tabs that are currently off.